The view model that manages analytics tabs and the Sfera connection is hard to read. Several local names are cryptic or misleading: `pozyuzer`, `comboceApp`, `zapytanie2`, `userSlit`, and a generic `status` flag that in fact controls the animated "floating" status text. There are also redundant copies of the connection string and message, a `sql` variable that is declared and then immediately overwritten, and an unused `Zalogowano` result. I want this cleaned up so the intent is obvious to the next maintainer, with no change at all to runtime behaviour, SQL text, status messages or the order of operations.

This class decodes the logged-in user the same way in several places: it decrypts `sUser` with `Deszyfrujv2`, finds the "|" with `IndexOf`, and parses the prefix as the user id. The index lands in a variable called `pozyuzer`, which says nothing to a reader. Because the block is repeated in the tab-loading method, in its catch block, in the delegate-based refresh path and in another catch, I rename it to `pozycjaSeparatora` in every copy. That keeps the copies word-for-word identical. Pulling them into a shared helper is tempting, but it is a bigger structural change than this cleanup is meant to be, so I leave that for later.

The string built from `Zapytanie` and `Warunek`, with "1=1" replaced by the warehouse visibility condition, is called `comboceApp` in one place and `zapytanie2` in another. Both are the same idea, a query with the condition injected. I give both the name `zapytanieZWarunkiem` and then assign it to `ZapytanieSQL` as before. The `Replace` call and the interpolated SQL stay exactly as they are.

The field `status` is really only the loop condition for `UstawStatusPlywajacy`, which cycles dots onto `lblStatus` every `czas` milliseconds while the flag is true. I rename it to `czyStatusPlywajacy` and update every read and write: the connect/disconnect handler, `ZalogujDoSfery` including its catch block, and the loop's own checks. I have to catch every assignment, because a missed one would still refer to a now-missing `status` and fail to compile. That makes the compiler a useful check here. I also should confirm nothing outside this class references `status`. It is a private field, so probably nothing does, but I still want to look. Inside the loop, `dopisywanieObslugiWatku` is just a copy of `komunikat`, so I use the parameter directly and the produced strings are unchanged.

In the installer-style methods, `string connstr = this.sConStr;` only aliases the field, so each `SqlConnection` now takes `sConStr` directly. One subtlety applies here. The alias captured the value once, and the two `using` blocks in the settings-reinstall method now read the field twice. If another thread reassigned `sConStr` between them, the behaviour would differ. That seems unlikely in this flow, but it is worth a glance at where `sConStr` is written. In the table-existence check, the empty `sql` declaration followed by an assignment collapses into one initialised declaration.

In `ZalogujDoSfery`, `userSlit` becomes `daneUzytkownika`, with index 0 still used for the user id and index 2 for the password passed to `ZalogujOperatoraSfery`. The `var Zalogowano` result was never read, so I call the method as a statement. The call still happens, and its return value was ignored before as well.

There is no logic change to test beyond the build itself. Still, a quick manual pass should confirm a few things. Connecting still animates the status text and then stops it when the flag clears. Tabs still load with the warehouse filter applied. The private-analytics filter still compares `id_wlasciciela` against the parsed user id. The reinstall actions still run their scripts against the same database.